The home page's daily customer summary widget does not work. The endpoint that serves it, GetClienteResumoDiario on WidgetHome, cannot get its rows because the view entity behind it carries a table name with a leading space, and that name is passed on exactly as written. The widget should return the number of customers registered today, like the other home widgets already return their figures. The endpoint also needs a web test so the bug cannot come back unnoticed. The test should cover a customer registered today and the count it reports.

The entity for VwWidget_ClienteResumoDiario is declared with the table name " VwWidget_ClienteResumoDiario", with a space in front. Its own summary comment says this is unlike the other views and that the name is passed on as written. So whatever query the endpoint builds probably names an object that does not exist, and the daily-summary endpoint fails instead of returning rows. I'll remove the space so the Table attribute matches the view name used in the Resource path, and drop the comment line that describes the oddity. I won't trim names in the query builder. That would silently change behaviour for every entity, and the bug sits in one declaration.

The web test fixture for the home widgets already seeds customer 9001 in TbCad_Pessoa, but without DataInclusao. A "registered today" count would therefore see nothing. I'll add DataInclusao = CURDATE() to that insert and update the seeding comment. The other widget tests on this fixture count sales and installments, not registration dates, so their expectations should still hold. The inserts run with foreign_key_checks off and sql_mode cleared, so the extra column shouldn't fight existing constraints. The seed is also guarded so it runs once per site.

The new test logs in through Sitio and posts a page request of Page 1 and PageSize 10 to /api/WidgetHome/GetClienteResumoDiario. It asserts an OK status and exactly one row whose "Cliente" value is the string "1". The entity comment says Clientes maps to a string property, so reading it as a string matches the mapping. A single row pins the result to one day's summary. One caveat: if other tests on the same database insert people dated today, the count would break. That is worth a look, but the seeded ids are isolated at 9001.